Two test classes each carry their own private copy of the same helper for asserting that two Vector3 values match within a small tolerance. The copies are identical, and if one gets adjusted the other can silently drift. Tolerant vector comparison should be available once, next to the other shared test utilities such as Get, Object and Text. Both test classes should then use that single version. Test behaviour has to stay exactly the same: the same 1e-3 magnitude tolerance and the same failure message showing the expected and actual vectors.

Right now both the mesh/label test class and the crank-rod test class define a private static Near(Vector3 expected, Vector3 actual). Each one asserts that the magnitude of the difference is below 1e-3f and prints "expected != actual" when it fails. The bodies are character-for-character identical. That duplication is the whole problem: nothing is broken yet, but a third test file would likely copy it again, and changing the tolerance in one place would leave the others behind.

The tests already reach shared helpers through the static Play class (Play.Get, Play.Object, Play.Text), so I'll move Near there as a public static method with the same body. The alternatives are a new assertion helper class, or xUnit's Assert.Equal with a precision on each component. A new class seems like more structure than one method needs. Per-component comparison would change the semantics from Euclidean distance to per-axis tolerance and would also change the failure messages. Putting it on Play keeps the call sites down to adding a Play. prefix, and the existing usage pattern already fits. Play presumably has access to Assert and Vector3 through its usings, but I'll check that when I compile.

Once the private copies are deleted, every call has to be requalified. That covers the Tube bounds check, the label orientation checks for Etiquette and EtiquettePlus (including the inverser and axe X variants), the EtiquetteBielle position, and the LigneBielle end point in one class. In the other class it covers the rod position against the crank end and the A/H point positions. Any call I miss will fail to compile, so the compiler catches omissions. No new test is needed because this is a pure refactor. The existing tests passing unchanged is what shows the shared helper keeps the same tolerance and message.